The About flyout does nothing useful. Its Feedback button has an empty click handler, so tapping it does nothing. The flyout also has no constructor to load its XAML and bind to itself. About should show its content, and Feedback should open the same feedback form the settings pane offers.

AboutFlyout is a partial SettingsFlyout that implements INotifyPropertyChanged and raises PropertyChanged. However, nothing calls InitializeComponent. DataContext is never set to the instance, so its bindings have nothing to read, and OnLoaded is never hooked up to Loaded. I am adding a constructor that does all three. OptionsFlyout is missing the same constructor, so I am fixing it in the same way. That keeps both flyouts consistent.

HandleFeedbackClick is empty. Rather than building a second feedback path, I want it to match the settings pane's Feedback command, which is probably a FeedbackFlyout from Telvelor.UI.Xaml.Flyouts. I need to confirm how the pane actually constructs it, in particular what the true argument means, so the two entry points behave the same. A short comment at the handler will record that link.

A test should check that About shows its bound content once loaded. It should also check that clicking Feedback opens the feedback flyout.